The overlap spectrum graphs (the 3D overlap, the single-scale and standard-scale overlaps, and their siblings) keep their legend text and colours in fields called dictLabel and dictLabelColor. These are plain ordered lists, not dictionaries, so the names mislead anyone reading the drawing code. This matters most because legend order depends on which way each graph's loop walks. The fields should be renamed to say what they hold, a legend's labels and colours, with no change to what the graphs draw.

Right now each graph class clears dictLabel and dictLabelColor at the start of a draw. It appends one Note and one SpectrumLineColor per spectrum inside the drawing loop and passes both lists to drawLabel.SetLabel. The constructors build them as List<string> and List<Color>. The "dict" prefix suggests keyed lookup, but nothing is keyed: the two lists are parallel and the order they fill in is the legend order. The comments already have to explain that order, for example "filled in reverse display order" in the single-scale overlap and "back trace is listed first" in the 3D overlap. I'm renaming them legendLabels and legendColors.

I could turn them into a real dictionary or one list of pairs. I'm not doing that. SetLabel takes two separate collections, and a dictionary keyed on Note would drop duplicate notes and lose the order. So this stays a rename only. The fields are probably declared in a shared base class, which needs the same rename. Every subclass that assigns, clears, adds to or passes these fields has to change in the same step or the build breaks, and the comments that name them should change too. I still need to search the whole project for any other reference to the old names.

Behaviour must not change. A test should check that each overlap graph still hands SetLabel labels and colours of equal length in its present order: reverse index order where the loop counts down, loop order in the 3D view. Both lists must also be emptied before each redraw so entries don't pile up.